The Feeder data objects, FeederServiceIsDownIncident among them, declare their contract attributes through names that no longer resolve or have changed: the generic namespace constant on CPDataContract and the old proto context enum. They need to compile again with the same "mivoria.com" contract namespace and internal protobuf context, so serialization keeps working.

FeederServiceIsDownIncident takes its DataContract namespace from CPDataContract.GenericDataContractNamespace and its proto context from ProtoBufContext.Internal. The sibling Feeder classes use the same pattern or ProtoContractContext.Internal, and those references have to move to CPProtoBufContext. The enum probably got renamed. The namespace constant is also going away or is unreliable, so I'll write the literal "mivoria.com" straight into the attribute. I'm assuming that is the value the constant held; if it isn't, the data contract namespace changes and DataContract serialization breaks. I need to confirm that before I commit to the literal.

I'm keeping AllowProtoBufSerialization = true and AllowByteKeySerialization = false exactly as they are. Only the identifiers change. The same edit goes into FeederClientAsn, FeederStackMapServiceAssociation, FeederSmsConfiguration and FeederWptInstantTestLegacy so they all match, and the two stack-map classes only get their ProtoContractContext.Internal moved to CPProtoBufContext.Internal. A round-trip test should serialize an incident through both DataContract and protobuf and check that the XML namespace is still "mivoria.com" and that the fields survive.